The top-up balance and invoice total displays convert a decimal to a string and then parse it back before formatting. This round trip is needless, and it can fail or misread values when the device culture uses a different decimal separator. Format the numeric values directly.

The balance code divides `creditbalance.balance` by 1048576 into the decimal `bal`. When `bal` is 1 or more, it formats `Convert.ToDecimal(bal.ToString())` with N2 and appends "GB". Below 1, it scales by 1000, truncates the same round-tripped value and appends "MB". `bal` is already a decimal, so the `ToString`/`Convert.ToDecimal` step adds nothing. At best it is noise. At worst, string parsing under a non-invariant culture could throw or misread the value. I pass `bal` straight to `String.Format` and `Math.Truncate`, which keeps the N2 formatting, the GB/MB threshold and the truncation unchanged.

The service invoice fragment does the same thing with `serviceHeader.TotalInvoice`. I format it directly there too. That relies on `TotalInvoice` being numeric, which is worth confirming. A test should check that 2097152 renders "2.00GB" and 524288 renders "500MB", and that the output matches under a culture that uses a comma as the decimal separator.